The EmailAdd email form does not build. Its partial class pieces declare the same controls and fields more than once. It depends on an EEcf namespace. Its Dispose path calls an unclear method, gn. I want the form to compile, to be constructible with all its controls wired up, and to dispose cleanly, with the timer and components released, so the email dialog can be used again.

EmailAdd is split across several partial files, and more than one piece declares the same members. This piece declares labelTemplate, the From/To/Cc group boxes, the radio buttons and check boxes, buttonShow, buttonOK, buttonCancel, selectedLanguage and the readonly timerWait. Another piece repeats several of these, including radioButtonFromCustom, the checkBoxTo and checkBoxCc boxes, buttonOK and selectedLanguage, and adds others such as comboBoxTemplate and the date pickers. The compiler rejects the duplicates. Nothing lays the controls out or assigns timerWait, which the comment says Dispose(true) disposes unconditionally. I am putting every control declaration and the layout into one designer-style piece with a constructor and InitializeComponent. That piece assigns timerWait and wires the event handlers. So I drop the field declarations here rather than deciding piece by piece which copy to keep. timerWait's declaration probably has to move into that piece too, which I still need to confirm.

In Dispose, the inner call to gn becomes DisposeComponents. The nested try/finally stays, so base.Dispose and the timer disposal still run if that call throws. The using EEcf directive goes from this file and from another piece. Other users of that namespace, and the state fields removed elsewhere (loggedInUser, databaseConnection2 and the insert flags), still need a look. A test should construct EmailAdd, check that the controls exist and timerWait is non-null, then dispose it without an exception.